Clean up leftover clutter in the Shadow Copy Explorer form code. A sort-column field is declared but never used. The snapshot-listing loops declare locals with throwaway initial values and then assign them right away, and one of them never reads its snapshot ID at all. The disk-space routine declares a string it never touches. The byte-size formatter compares and divides through verbose decimal helper calls, stores its result in an object, and converts it back with Conversions.ToString. Tidy all of this so the code is easier to read and maintain. Displayed values and behaviour must not change.

The form class carries a field, m_SortingColumn, of type ColumnHeader. I need to confirm with a project-wide search that nothing reads or writes it. If that holds, it is dead weight and can go. The disk-space method declares objShareList as an empty string and never uses it again in its body, so it can go as well.

In the first snapshot loop, snapshotId is created as a new Guid, creation starts as DateTime.MinValue and SnapshotPath starts as an empty string. All three are then overwritten straight away from the snapshot's SnapshotId, CreationTimestamp and SnapshotDeviceObject. In that loop snapshotId is assigned and never read afterwards, so I can drop it entirely. I still need to check that no later part of the loop refers to it. The other two I can declare at the point of assignment with var, which gives the same types. The second loop follows the same pattern, but there snapshotId is actually used. So I keep it and just merge the declaration with its assignment, and do the same for SnapshotPath. The locals that really do need defaults, like Description, SequenceNumber, Type and DriveLetter, keep their empty or zero starting values because later branches may leave them untouched.

The disk-space summing uses decimal.Add to accumulate maxRestorePointsSize. Replacing it with += on a decimal does the same arithmetic, since the decimal operator simply calls the same addition. The long accumulation of UsedSpace is already written with +=, so the two lines end up matching.

ConvertBytes_Size is the largest part. It uses decimal.Compare against zero where plain < and >= on decimals mean exactly the same thing. It uses decimal.Divide where the / operator is identical. It holds the result in an object, then calls Conversions.ToString on it even though every branch assigns a string. Making sizeText a string and returning it directly removes the round trip through object. It also removes this method's use of the VB helper. Whether any other code still needs that import is something I have to check before touching the using lines, so I leave imports alone for now. The thresholds stay exactly as they are: 1024, 1048576, 1073741824 and 1099511627776. The format strings "n1", "n0", "n1", "n2", "n1" also stay, along with the unit suffixes. The redundant lower-bound checks in the MB and GB branches are already implied by the earlier else-ifs. I keep them anyway so the conditions read the same as before and there is no chance of changing boundary behaviour.

Edge cases worth keeping in mind: a value of exactly 1024 still falls into the KB branch, and exactly 1048576 into MB. A negative or zero input still lands in the Bytes branch with one decimal place. When there are no shadow storage instances, both totals stay zero and the labels show "0.0 Bytes", which the existing comment describes and which does not change.

A test should pin down ConvertBytes_Size at each boundary and just below it: 1023, 1024, 1048575, 1048576, 1073741823, 1073741824, 1099511627775 and 1099511627776. It should check both the unit suffix and the number of decimals. That guards against any slip while the comparison calls are rewritten. For the snapshot loops, it is enough to confirm the project compiles and that the listing still shows the same creation times and device paths.